A couple of spots in the electricity spawnable setup carry explicit casts inside conditional expressions that the compiler no longer needs. They add noise and draw redundant-cast hints. I want them gone so the code reads cleanly, without changing what gets registered or built.

Two conditionals carry casts that only exist to give the branches a common type. In the spawnable registration, `model == null ? (Func<Mesh>)null : () => ElectricAssets.Mesh(model)` casts null to a delegate type. In `Build`, the generator branch is cast to `PowerItem` so the chain of `new Generator`, `new PowerStrip`, `new ExtensionCord`, `new Dimmer` and the rest unifies. Both conditionals already have a target type: the delegate parameter of `Spawnables.Add` and the explicitly declared `PowerItem item`. So target-typed conditional expressions can resolve them without help. This probably needs the project's C# language version to be 9 or later, and I still need to check that.

The second cast can only go because `item` is declared as `PowerItem` and not `var`, so that declaration must stay. Nothing else needs to change. The behaviour has to stay identical. A null model should still pass a null mesh factory, and each kind string should still build the same concrete subclass inside the existing try block. A test or smoke check should confirm that the build succeeds and that spawning a Generator and a model-less kind behaves as before.